The role client has a private helper whose name misspells "Retrieve" as "Retreive". This sits alongside other unclear local names such as body1 and responseFunc1 in the SDK's REST client code. The misspelling makes the code harder to search and read. It should be spelled correctly, and nothing about how the code behaves should change.

The private method RetreiveApplicationIdAsync creates a local IPluginRoleEntity for RoleInstanceId and asks it for the role's agent applications. It is called during the reconnect path, after RoleClient.RenewTokenAsync and before the streamer filter on RoleInstanceId is set. The only problem is the spelling. Anyone searching for "Retrieve" misses it, and it reads like a mistake. The cleanup elsewhere, where body1 becomes transactionBody or legacyBody, is the same kind of readability work.

The method is private, so renaming it cannot break SDK consumers. I only need to update the declaration and its call site in this class. Before I finish, I should search the project for any other reference to the old spelling, such as reflection strings or comments, since I haven't checked for those. The rename does not change the order of calls or their ConfigureAwait(false) usage. A build is the real check here. Existing tests of the reconnect flow should still pass unchanged, because behaviour stays identical and there is nothing new to pin down.